The rename tool's view model, along with several other tool components, cannot be built in a configuration that lacks the other-domain APIs it calls. Those components should compile both with and without that domain, while keeping today's behaviour whenever it is present.

Today, for each selected item, this method asks DataSourceItemFactory.BuildDataSourceItem for data source items. It adds each one to retainedData unless its ItemId is already there. It then marks items for removal if they are incompatible, and also if item.IsTransient() holds. The factory call and IsTransient probably depend on types that exist only in the other-domain build, so the file does not compile without them. I am placing those calls behind OTHER_DOMAIN_VERSION rather than adding stubs. The related components are guarded the same way, and stubs would spread fake domain types through the project. The declaration of itemsForSelection and the foreach that reads it sit in separate guarded blocks. Both must use the same condition, or the variable goes out of scope.

Without the symbol, the selection loop adds nothing to retainedData and transient items stay. The incompatible-item removal and the deferred removal stay outside the guards and still run. Elsewhere, methods whose only return is guarded need a `return default` under !OTHER_DOMAIN_VERSION. Tests should build both configurations. With the symbol defined, they should confirm that duplicate ItemIds are dropped and that incompatible or transient items are removed.